Actors that have no weapon, or whose weapon carries no weapon payload, throw a null reference error whenever their animation state changes. This happens on entering stand, win, death, pickup, jump/move and the attack state, because each of these paths hides the attack sprite first. Unarmed actors should move through every animation state without errors. When there is no attack sprite to hide, that step should simply be skipped, just as it already is when a weapon exists but has no sprite.

Each time `CRActor` enters a new `currentANimation` value, it first checks `weapon.GetWeapon().attackSprite != null` and hides the sprite if there is one. That check only protects against a missing sprite. If `weapon` itself is null, or `GetWeapon()` returns null, the check dereferences null and throws. The doc comment on `SetStand` even states the requirement outright: it needs a weapon with a weapon payload. The win hold runs before the death branch, so an unarmed actor can fail on the very first frame after a win, not just while moving or picking things up.

I plan to add a small accessor, `GetAttackSprite()`, that returns the attack sprite when `weapon` and its payload both exist and null otherwise. Every guard will call it. I could add an inline `weapon != null && weapon.GetWeapon() != null` check at each of the six sites, but that repeats the same three-part condition six times and invites drift. A `HideAttackSprite()` helper would also work. I prefer a getter because other code that reads the sprite can reuse it, and the `Hide()` call inside each guard can stay as it is: once the guard passes, the chain it dereferences has just been shown to be non-null. I will also drop the weapon requirement from the `SetStand` doc comment, since it no longer holds.

The helper still has to be defined. It probably belongs on this class, and other places that touch `weapon.GetWeapon().attackSprite` directly still need a look. A test should build an actor with no weapon, and one with a weapon but no payload, and drive each through stand, win, death, pickup, movement and state 2. It should confirm that no exception occurs and that `currentANimation` reaches the expected value each time. An armed actor should still have its sprite hidden.